reWASD profiles now import into slot mapping sets, but the imported rows do nothing at runtime. The import writes each source as a "Gamepad …" name, such as "Gamepad ButtonA" or "Gamepad LeftStickX". The engine only understands "Button N", "Axis N" and "POV N dir", so it reads nothing for these names and the slot's virtual pad stays idle. Those rows should read the attached gamepad the way SDL lays out a gamepad: face buttons, d‑pad, shoulders, stick clicks, paddles, sticks and triggers. That way an imported profile works as soon as it is assigned to a slot.

`InputManager.ReadDescriptor` splits a descriptor on spaces and expects an integer in the second part. It then treats that integer as a button, an axis or a POV hat on the `CustomInputState`. Anything else returns `default`. A row whose descriptor is "Gamepad ButtonA" fails the integer parse on "ButtonA" and reads nothing. That is why an imported reWASD mapping set can be assigned to a slot and still never press anything.

I could make the import write "Button 0" or "Axis 4" directly. I would rather keep the readable "Gamepad …" names in the saved rows. They say what the profile means, not how one wrapper happens to number things. So I will resolve them when the descriptor is read. A static ordinal dictionary will map each name to the equivalent "Button N" or "Axis N" in the layout `SdlDeviceWrapper` exposes. Buttons follow SDL_GamepadButton order and axes follow SDL_GamepadAxis order. "LeftStick" and "RightStick" mean the stick clicks. Paddle1..4 are right upper, left upper, right lower, left lower, which lands them on buttons 16 to 19. Button 15 gets no name. After the rewrite the existing parsing runs unchanged, so no second read path is needed.

I need to watch the edge cases. An unknown name, such as "Gamepad NoSuchButton", must still read nothing. It does if the lookup simply misses and the string then fails the integer parse as before. The prefix check and the dictionary both use ordinal comparison, so casing has to match what the import writes. Triggers are the subtle case. At rest a trigger must produce 0 on the output trigger, not half travel. A full negative stick should come out at the symmetric −32767 rather than −32768, and I want the tests to hold both of those.

This work stays in `ReadDescriptor` plus the table. The import code probably needs a look to confirm the exact names it emits match the keys. I also want to check that the wrapper really reports gamepad-mapped devices in this button and axis order.

I will write two tests. The first builds an authoritative mapping set by hand on an attached virtual gamepad. It presses SDL's south button and d‑pad up, pushes left X fully positive, leaves the left trigger resting, and includes a row naming a button that does not exist. It should show B plus DPadUp, ThumbLX at 32767, RightTrigger at 0, and Y unpressed. The second runs a small reWASD profile through `ForeignProfileImport.Translate` and assigns the resulting set. In that profile, button 1 fires gamepad B and left stick X drives right stick X. It should show that pressing south yields B and that a full-left stick yields ThumbRX of −32767, which proves the import and the reader agree end to end.